The strategy selection for sync templates still dispatches crypt containers under the generic member-type value "Container". Every strategy it picks for that case is a crypt-container strategy, and the other encrypted kind already carries a crypt-specific name (CryptFolder). The member type for crypt containers is being renamed to match that naming, so these dispatch sites must follow. The aim is clearer naming with no change in behaviour: each crypt container still gets the same rename/move and update strategies.

Today four switch statements on _fileAndFolderTypeIdentifier.GetMemberType (or an equivalent lookup) branch on Core.Sync.MemberType.Container. They cover the remote rename/move, the local rename/move, the local update and the master local update. Each branch resolves a crypt-container strategy: RenameMoveCryptContainerRemotelyStrategy, RenameMoveCryptContainerLocalMemberStrategy, UpdateCryptContainerLocalMemberStrategy and MasterUpdateCryptContainerLocalMemberStrategy. The last two also set ContainerPath on the freshly resolved instance before returning it. With the enum value renamed to CryptContainer, the name sits next to CryptFolder and says what it means, and these case labels must follow the rename or the code will not compile.

I am only swapping the case label. The branch bodies stay as they are, including the ContainerPath assignment and the existing comments about using the returned instance. The first branch calls IoCContainer.Resolve while the others call IoCContainer.Container.Resolve. I leave that difference alone because it is not part of this rename. Other switches or comparisons on the old value elsewhere in the project probably need the same update, so a search for MemberType.Container is still worth doing. A test should pin down that each of the four selectors returns the crypt-container strategy when the member type is CryptContainer. For the two update selectors, it should also check that the returned instance already has ContainerPath set.